If an application creates the client and never closes it, the process cannot exit, because the client's watchdog thread keeps running in the foreground. The watchdog should never keep the host process alive. A test should guarantee this.

The client starts its watchdog by building a Thread around WatchdogThread and calling Start right away. The IsBackground property is never set, so the thread is a foreground thread. The runtime waits for every foreground thread before the process can exit. So a host that forgets to close the client hangs on shutdown. The simplest fix is to set IsBackground to true before Start. The other route is to make every caller close the client reliably, but that depends on user discipline, and a library should not block process exit just because of a missed call. Normal closing still works the same way.

For the test, I'll extend RunningStateFollowsTheService. The OnRunningStateChange callback probably runs on the watchdog thread, though that is an inference and worth confirming. Inside the callback I'll AND Thread.CurrentThread.IsBackground into a flag. After both the true and the false transitions have been seen, I'll assert that the flag is still true. Checking across both transitions catches any callback that runs on a foreground thread.